The software filter setup gives the text field editors for the IsSuperseded and IsSuperseding properties the names issupFilter and issupFilter2. Those names do not say which property each editor handles, so the code is easy to misread when it is maintained. The editors should carry names that match their fields, and filter behaviour must not change.

In the software filter configuration, two RadFilterTextFieldEditor instances are created and added to softwareFilter.FieldEditors. They are called issupFilter and issupFilter2. One gets FieldName "IsSuperseded" and the other "IsSuperseding", and both get DataType typeof(bool), as the comment above them explains. The numbered suffix hides the difference between the two, and the fields themselves differ by only a few letters. That makes it easy to edit or swap the wrong editor later. I will rename them supersededFilter and supersedingFilter so that each local matches its FieldName.

This is only a rename of local variables. Field names, data types and the order in which the editors are added to FieldEditors all stay the same, so the filter's runtime behaviour is unchanged. Both variables are declared inside this block, so I need to update every use within it. I will also check that neither new name clashes with another local in the same method. No new test is needed. It is enough to confirm that the project still builds and that the software filter still offers the IsSuperseded and IsSuperseding boolean editors.